The coordinate spaces used for GUI placement go by several overlapping names: normalized, viewport, pixel and viewport-window. That makes layout code hard to read and easy to get wrong. Everything should use just two spaces: a screen-fraction viewport space and a pixel screen space. Layouts must look exactly as they do now. Separately, the bank window should react when the bank is opened, not only when it is closed.

In the bank window, the background "back_cell_bank" is sized 1.05 × 1.05 and centred at 0.5, 0.5 in CS_NORMALIZED. The "cash_passive" y is 650 * ratioY divided by Screen.height, also in CS_NORMALIZED. Both values are fractions of the screen, so they are viewport coordinates under another name. I'm moving them to CS_VIEWPORT without touching the numbers. Converting them to pixels would add Screen.width and Screen.height multiplications for nothing.

The same consolidation runs through other files: CS_PIXEL and CS_VIEWPORT_WINDOW become CS_SCREEN, and the bare VIEWPORT becomes CS_VIEWPORT. I still need to search the project for any remaining old names. I also need to check that each replacement keeps its meaning, pixel versus fraction, not just the spelling.

The bank window currently registers only a CmdBankClose listener, which detaches the window by setting hasParent to false. Nothing runs when the bank is opened, so state set up in the constructor, such as which tab is active, probably never gets refreshed on a reopen. I'll register a CmdBankOpen listener next to the close one, pointing at a handler in this class. Doing it in the constructor mirrors the existing close listener, so both live as long as the window does. The handler still needs writing, and I should check how CmdBankOpen is raised elsewhere.

A test should pin down three things. The background must still cover slightly more than the full screen, centred. The cash label must keep the same vertical position across resolutions. Opening the bank after closing it must reach the new handler.